In the PRZELOT join, when the KOŁKI checkbox is switched off, the dowel holes among the picked holes still get a dowel inserted. With KOŁKI off, those holes should be drilled but left empty, and the screws and nuts should still go in as usual.

Today the PRZELOT plan-building step checks only whether `_joinPrzelotResolvedDowelPairs` has entries. If it does, it calls `BuildJoinPrzelotSelectedResolvedDowel(ctx)` and builds dowel insert plans, which are appended to allPlans after the screw plans. The user's KOŁKI choice never reaches this point, so an unchecked box still gives a dowel whenever dowel-sized holes are picked. The toolbar's `SelectedJoinDowelBindingDisplayName` now returns an empty string when KOŁKI is visible and off. I can therefore gate dowel building on `ctx.Req.JoinSelectedDowelBindingDisplayName` being non-blank. That keeps one source of truth, the request, and avoids a separate checkbox flag in the request.

A blank binding with dowel pairs present should now skip the block quietly. It should not fall into the "selectedDowel Is Nothing" path, which presumably reports or fails. The through holes for those pairs should still be produced. I still need to check how that happens elsewhere in the flow. The test should use A with two Ø11 holes and one Ø8 hole and run PRZELOT with KOŁKI off. It should assert that the M10 45 mm screws and nuts are inserted, that B gets the Ø8 hole, and that no dowel is placed. The auto-screw tool, which has no KOŁKI, should still put a dowel on that hole.